The daily DI/DO report gets its page count wrong when the range is a whole number of days. For example, 06:00 to 06:00 the next day touches two dates but yields only one page, so the second day's page is missing. The count should always include a page for the start date. The print cleanup that whites out everything outside the image area should also cover exactly that outside area.

When ReportType is 0, the page count starts as ts.Days and adds one only if the leftover hours, minutes or seconds are non-zero. It then adds the leftover to ReportstTim and probably adds another page when that crosses midnight. A range that is an exact multiple of days therefore loses the start-date page: 06:00 to 06:00 the next day gives 1 instead of 2. The start date always needs its own page, so I add one unconditionally. The midnight check stays as it is, and 10:00 on day 1 to 08:00 on day 3 still gives 3. A same-instant range now gives 1 instead of 0. I rewrite the comment to match and add the 06:00 example. A test should pin down 2 for the whole-day case and 3 for the day-crossing case.

The print-page cleanup builds the region rg and calls Xor with the image rectangle plus one pixel. Xor only equals "page minus image" when that rectangle lies fully inside rg. Any part that sticks out would be added to the fill instead of removed. Exclude states the intent directly, so I use it. The sibling print routines that use the same Xor pattern get the same change and comment updates.